Adding a new panel to an existing chart product does not work when it goes through the new instance wizard controller that the engine creates. Whatever kind of wizard the caller asks for is lost: unless the controller runs inside the new product wizard, it always turns itself into the publish-instance wizard. The caller's choice of wizard kind should be respected. Then picking the panel's AOI yields the panel's scale and extraction query from that AOI, and the panel is added to the product's metadata next to the existing panels. A test should cover this end to end.

Today `DoModal` on the new instance wizard controller first checks `m_bUsedInsideNPW`. When that flag is false it overwrites `m_ipNauticalEntryProps.ActiveWizardType` with `naPublishInstanceWizard`, and only then builds and initializes the `NewInstanceWizard`. Its doc comment says this is on purpose: used on its own, the controller publishes an instance of an existing product, and inside the new product wizard it keeps that wizard's type. So there is no path where a standalone caller chooses a different kind.

That rule is the problem for the panel case. A caller that wants a new panel on an existing product sets `ActiveWizardType` to `nauticalActiveWizardType_NPP` on the entry properties before calling `DoModal`, and the controller quietly replaces it. The wizard then runs as a publish-instance wizard, so the panel flow (AOI pick, scale from the AOI, extraction query, panel metadata appended to the product) never runs as the panel flow.

I could add another flag or an extra `DoModal` parameter to say "used for a panel". But that repeats what the entry properties already carry: the caller has the `INauticalEntryProperties` object through `NauticalEntryProperties` and already sets the PCatEntry, library, metadata and scale bands on it. Making the caller responsible for the wizard kind as well is simpler and keeps a single source of truth. So I drop the override and reword the doc comment to say the caller sets the kind. The cost is that any standalone caller that relied on the implicit publish-instance default now has to set `naPublishInstanceWizard` itself. I still need to find those call sites and fix them. I also need to check whether `m_bUsedInsideNPW` is still read anywhere else, or whether it becomes dead.

A few edge cases matter. If nobody sets `ActiveWizardType`, the wizard gets whatever default the entry properties have, and I need to check what that is. Inside the new product wizard nothing changes, because that path never took the override anyway.

The test should drive the real controller end to end. I'll build a product library with one chart product, plus an AOI class holding an "Inset" feature with `CompilationScale` 22000 and `UseData` -1. The product metadata gets a "Main" panel at scale 50000, the scale bands are 22000, 50000 and 90000, and a fresh instance metadata has InstanceID `{INSET}`. Because `DoModal` is modal, a timer finds the open modal `NewInstanceWizard`. It reaches into the AOI selection page for its map and AOI layer, selects feature 1, presses Next, pumps events and presses Finish. A `driven` guard stops the timer from re-entering.

The test should pin down several things. The wizard was actually driven, and `DoModal` returns true. The product's instance metadata then holds two panels. The one with `{INSET}` has `PanelScale` 22000, taken from the AOI. The first extraction query belongs to `{INSET}`, and its where clause contains "PLTS_COMP_SCALE >= 22000 AND PLTS_COMP_SCALE < 50000", which ties the query to the band running from the panel's scale up to the next band. Without the controller change, this test would run the wizard as the publish-instance kind and should fail those assertions.